The location transport entry still reaches its bound row by casting whatever the DataRowStore indexer returns to DataRowManager, and it imports SWConfigDataSharedLib.Utilities and LanvaNex.MediaFileInformation without using them. This ties it to store types and namespaces that are being reworked across the transport layer. It should read its bound row and dataset straight from the store entry, with no unused imports.

Right now GetBoundDataRow and the dataset accessor below it both index DataRowStore.Instance with m_DataRowId, cast the result to DataRowManager, and then read dataRow. The other generated entries, for reporting and the port manager, are being changed to hold the indexer result as a typed store entry whose dataRow is read directly. So the indexer probably already hands back something that exposes dataRow, and the extra cast only couples this class to DataRowManager. I will drop the cast in both places and read dataRow from the indexer result. Keeping a cast to some other type would just move the coupling somewhere else. The later cast to DataSetLocations.LocationsRow and the cast of Table.DataSet to DataSetLocations stay as they are.

Nothing else in the behaviour changes. A detached row still throws SDBConcurrencyException("TLocationEntry is no longer valid.", false). The applyChanges path still checks for Deleted. The dataset lookup still sits in its try/catch. The two using directives are unused here, so I can remove them. Other files still need to build once the store rework lands. A test should check that a bound entry returns its row and dataset, and that a detached row still throws.